Enemy tanks sometimes spawn at the wrong level. Each level has a fixed number of tanks (3, 3, 2, 2 for levels 0–3). Once one level's quota runs out, later spawns take their level from the list position instead of the actual level. Some levels then spawn more often than their quota allows, and others too seldom. Each spawned tank should carry the level its quota slot belongs to.

The spawner picks a random index into lNumbersTankWithLevel and decrements that count. When the count drops to zero or below, it removes that entry. In the non-red branch it then assigns rdLevelTank, the index, to _enemyScript.LevelNumber. Before any removal, index and level match. After, say, level 1 runs out and is removed, index 1 points at level 2's count, but the tank is still labelled level 1. So levels get mislabelled, and the quotas no longer match the levels that actually spawn. The existing comment already notes this shift.

I'm keeping a parallel list of actual levels, initialised to 0, 1, 2, 3. I read the level from it before touching the counts, and I remove its entry whenever I remove a count entry, so the two lists stay aligned. I could instead keep exhausted counts at zero and reroll or skip them. But that changes how the random draw works and needs a loop, while the parallel list leaves the selection logic as it is. The red-tank branch sets its own level, so only the else branch changes. A test should run through all spawns and check that every level appears exactly its quota count, after removals as well.